When a background sync of the FormPro local database fails (for example, the service fails to send one of the tables on a new install), the app treats the worker as finished and says nothing. The user never learns the local data is incomplete. Any error from the Docs, Bibs or Common sync workers should be shown to the user instead of being silently taken for a completed sync.

Each of the three completion handlers, bw_Docs_RunWorkerCompleted, bw_Bibs_RunWorkerCompleted and bw_Common_RunWorkerCompleted, sets bgWorkerDone to true and then, if waitingClose is set, re-runs the closing handler with CloseReason.None and Cancel false. The Docs handler's own comment admits that e.Error is never examined. So an exception thrown in DoWork ends up looking exactly like a successful run. I'll keep setting bgWorkerDone on every completion, because the deferred-close logic depends on it. A failed worker must still let the form close. After that, if e.Error is not null, I show a MessageBox titled "Notice" that says "There was a problem updating the FormPro local database." followed by a blank line and e.Error.Message. I put the check in each handler rather than folding the handlers into one shared routine, which keeps the change small.

The message appears before the waitingClose branch, so a pending close waits until the user dismisses it. That seems acceptable. A test should remove one bibliography table from the service's site data on a fresh install. It should then wait for a message box starting with that text and check that the table's local data file was not created. The test harness needs to capture message-box text for this.